When a company edits an existing job posting, the edit form does not show the sex requirement saved with the job. It also fills the district list from the company's own city rather than the job's city. Editing should show the job's stored sex requirement and the districts of the job's own city, so saving does not silently change either.

The edit page loads the job model and fills the form fields: age range from the split Age string, salary, experience, the area select and then the sub-area select. There is no control bound to a sex requirement, so whatever the job stored is never shown. Worse, the sub-area list is built from GetCityCTE(comM.City_Code), the company's city. Yet the loop that selects an entry filters rows by "ParentID=" + model.ct_Code, the job's city. If a job is posted in a city other than the company's home city, that filter matches nothing useful and the district can't be chosen correctly.

I will declare an HtmlSelect selSex and set its Value from model.Sex.ToString(). The markup needs a matching select whose option values match the stored Sex values, and the save path probably needs to read it back. Both still need a look. Fetching the CTE with model.ct_Code keeps the query and the filter on the same city. A test should edit a job whose city differs from the company's and confirm that the correct district and sex are preselected.